The ticket and admin connection strings and the OBUS and API1 URLs are built from config.ini only once, at the moment the shared variables module is first touched. If the config directory has not been set by then, or is set later during startup, these values come from the wrong place or fall back to the built-in defaults and never update. I want the hosts, users and URLs to be read from the configured config.ini when the application loads its configuration at startup, so that editing config.ini in the chosen directory actually takes effect.

Right now StrConTicket, StrConAdmin, UrlObus and UrlApi1 are module field initializers that call LeeHost, which builds a DorriRex.ConfigIni from dirini and reads the section and key with a default. Field initializers in a VB module run once, when the module is first used. The doc comment on StrConNew already says this about that string and StrConNewArchivos: they freeze the values their inputs had at that moment. The same applies here. Whatever dirini holds on first access decides which config.ini is read. If the menu sets dirini afterwards, probably in its configuration reading, the ticket and admin servers, credentials and URLs stay as they were, often just the defaults.

The fix I prefer is to leave these four fields declared without initializers and move the assignments into a public Sub in the module that re-reads them from LeeHost. The menu calls it from LeerConfiguracion once dirini is known. I could turn the fields into properties that call LeeHost on every access, but that reopens the ini file on every use and changes how callers see them. An explicit routine keeps them as plain fields and makes the order of reads visible. StrConAdmin is declared without a type now, and I keep it that way so nothing that relies on it changes. The strings, defaults and timeouts stay exactly as they are; only the timing moves. StrConNew and StrConNewArchivos have the same frozen-value behavior, but this change does not touch them.

What else has to change: the menu's LeerConfiguracion has to call the new routine after dirini is assigned. That needs a check in the other file. Until the routine runs, the four fields are Nothing. Any code that uses them earlier, for example a splash screen or a static initializer somewhere else, would now fail instead of quietly using defaults. I still need to search for early uses. Calling the routine more than once is harmless, because it just re-reads and overwrites.

A test should point dirini at a folder whose config.ini has distinct TICKET, ADMIN, OBUS and API1 values, call the routine, and check that each field reflects them. It should then switch dirini to a folder that lacks those keys and check that the defaults appear, which shows the values are no longer fixed at first module use.